Two shop tests in the menus test class, the purchase-refused test and the tab-switching test, each begin with the same four-line setup. The setup starts a session at Top for a named club, opens the shop from the footer and waits until the shop dialog exists and is no longer waiting on IAP. Copies like this drift apart, and further shop tests would copy the block again. I want that setup written once and shared, with only the club name varying. Both tests must behave exactly as they do now.

Today `ItemBoughtWithGamePointsAndACoinPurchaseRefused` and `ShopTabTappedListsItsGoods` each follow the same steps. They assign `m_runner` from `Session.StartAtTop` with a club name, call `Session.OpenFromFooter` with `MenuCommon.FOOTER_MENUS.SHOP`, and then assert that `m_runner.RunUntil` sees an `ItemShopDialog` found through `FindObjectOfType` whose `CheckIAPWait()` is false, within `30 * 600`. The only difference between the two copies is the club string, "FC Shop" in one and "FC Shop Tabs" in the other. The first copy also carries a comment saying the footer's shop lists its items.

I plan to add a private helper that takes the club name, runs those steps and returns the found dialog. Each test then opens with a single call. Returning the dialog is simpler than having the helper set a field, because the tests already hold it in a local `shop` and use it later. `ShopTabTappedListsItsGoods` also captures `shop` in its local `goods()` function. The helper still has to assign `m_runner` itself and not just use a local runner, because after setup both tests keep driving `m_runner.RunUntil` and `does(...)`. I considered folding this into a general "open footer menu" helper. I decided against it because the wait condition is specific to `ItemShopDialog` and `CheckIAPWait`, and no other caller needs that yet.

Edge cases. The assert inside the helper must keep its `30 * 600` limit, which is longer than the `30 * 60` used for the later waits, because the shop's first load may wait on IAP. If the assert fails, xUnit reports it from inside the helper, and the stack trace still leads back to the calling test, so nothing is lost. After a passing assert, `shop` is non-null when it is returned. The existing comment about the footer's shop moves into the helper's summary, so the tests don't repeat it.

No other code changes, and no new test is needed. The two existing tests are the check: they must still pass with identical behaviour and the same clubs. The helper should sit beside the other private helpers at the bottom of the class, such as the one that taps a good's button.